Order modifier conversion no longer builds, because the members of the enablements order modifier enum it refers to have been renamed. The iceberg, quantity-triggered and "no modifier" values now go by different names. Converting an order's modifier flags into enablement flags should work again under the new names, with the same meaning as before.

ConvertOrderModifier ORs together one flag per boolean on OrderModifier: all-or-none, iceberg, quantity-triggered, trailing, funari and market-if-touched. ByIntFlags returns either the given flag or the enum's empty value. The enum now names iceberg ICBRG, quantity-triggered QTS, and the empty value WITHOUTINSTRUCTIONS instead of ICEBERG, QT and NONE. So the three old references no longer compile. AON, TRAIL, FUNARI and MIT keep their names, so those lines stay as they are. I will only retarget the references. I will not add aliases for the old names or remap values, because the enum is probably shared or generated elsewhere. The mapping itself does not change.

One thing depends on something outside this file. The OR logic holds only if WITHOUTINSTRUCTIONS is the zero value, as NONE presumably was. Otherwise every unset modifier would leak bits into the result, so I will check its numeric value. Other places that use the old names probably need the same rename. A test should check that a modifier with no flags converts to WITHOUTINSTRUCTIONS. It should also check that iceberg and quantity-triggered each map to ICBRG and QTS, and that a combination gives the exact union.